The settings dialog, which takes X/Y or LogY settings and a Scale fit mode, lays itself out badly. Its sizing comes from form auto-sizing and a table docked to the top, and the dialog does not fit its contents cleanly. The scale min/max text boxes also show the full round-trip double text, which is long and noisy. The dialog should open at exactly its content size and show concise, readable range values.

At present the constructor docks tlpMain to the top with AutoSize on, and sets AutoSize plus GrowAndShrink on the form itself. The docked table takes its width from the form while the form tries to size to the table. That circular dependency probably makes the dialog's final size unreliable. I want the table to size itself with AutoSizeMode.GrowAndShrink and no docking. Once all rows are added through AddRow, I set ClientSize from tlpMain.PreferredSize. The size is then computed once, after the layout is complete. I turn the form's own auto-sizing off, because that is what fights with the dock. The Padding of 8 on the table is kept, so the margin comes along inside PreferredSize.

For the Scale mode, txtSclMin and txtSclMax get cSclRange.Min and Max through the plain ToString() call. That gives every digit, for example when a value came from arithmetic on the data range. I switch to the "G7" format so the boxes show at most seven significant digits. The catch is that a value read back from the box may differ slightly from the stored double. That seems fine for a user-edited range. A test should check that the dialog's client size matches the table's preferred size, and that a value like 0.1+0.2 shows as 0.3.